Modal dialogs in this screen, such as the password prompt and the receipt viewer, are never released after they close. Over a long session, window handles and other resources pile up. Each dialog should free its resources once the user is done with it.

In this file, `frmPwd`, the `ucReceipt` viewer `frmView` and the `frm` that leads to `UploadFile` are all shown with `ShowDialog` and then dropped. A form shown modally is not disposed when it closes, unlike one shown with `Show`. So every revert attempt, receipt view or upload prompt leaves a hidden form holding its handles until the finalizer runs, if it ever does. Other screens have the same pattern with waiting and password forms, so I'm fixing them the same way.

I'd rather not wrap `frmPwd` in a `using` block, because its values are probably still read inside the existing try/catch after the dialog closes. Restructuring that block risks changing the flow. The cancel branch returns before the try, so it needs its own `Dispose`. The try, including the catch path that logs and returns, gets a `finally` that disposes it. For `frmView`, I dispose right after `ShowDialog`, and for `frm` after `UploadFile` has run. A test should confirm three things. Repeated open and close does not grow the handle count. Cancelling the password still aborts the revert. A failing revert still logs and returns.